Nothing checks what happens when the game server keeps refusing a paid store receipt. The wanted behaviour: the receipt is sent again after each refusal, with a popup shown each time, until the tries run out. On the last try it is consumed and reported as deficient rather than lost or held forever, and the player's gem balance is left as it was.

The existing shop tests cover paths where the server accepts a purchase. The repeated-refusal path has no coverage: the server rejects the receipt with an error code, the client shows a session popup, and the purchase is sent again. That path decides whether a paid receipt ends up stuck in the unsent queue, duplicated, or credited by mistake. I am adding a test to the existing set rather than changing purchase code. It reuses the GameRun harness: `AnswerNext` queues a (ResponseCode)(-60001) answer for "/quiz/shop/purchase" `Purchase.RETRY_COUNT` times, and `Android.BillingManager.QueuePaidReceipt("gem_002")` supplies the receipt. Tying the loop to `RETRY_COUNT` instead of a literal keeps the test correct if the limit changes.

Each round waits for the popup, taps OK and waits until `PopWinBtn1_` is gone, so the next send follows a dismissed popup. The assertions cover the outcome. `Purchase.state` reaches Purchased within 600. After the first two commands (probably setup traffic from opening the shop), the commands are exactly `RETRY_COUNT` purchase calls and then one "/quiz/shop/deficient". The last request body carries the "GPA.0000" order id. `GetUnsentReceiptCount()` is 0, and Jems stays at the 10 set before the purchase, since the server never granted anything.